The channel list's export and import menu items have no test. I want one that exports the list to a file and checks what was written. It should also check that import refuses a file without the list header and adds the channels from a file that has it. Without such a test, a break in export or import goes unnoticed.

The only helper that answers Mono's file dialog is a private shared Sub, Choose, inside PlayerTests. It reads the modal form's non-public "owner" field to get the FileDialog. It then types the path into fileNameComboBox and, through BeginInvoke, clicks openSaveButton. A channel test needs the same behaviour for both an Open and a Save dialog. Copying the reflection code would duplicate something fragile, so I am moving Choose into the shared Ui module as a Public Sub. PlayerTests then calls it unqualified, and its comment covers both the Open and the Save button. When no "owner" field exists, as on a MessageBoxForm, Choose returns early. That lets one callback both choose the file and dismiss a refusal message box.

The new ChannelTests test exports two registry channels and expects the header plus name/URL lines. It tries a bare file and expects a refusal and an unchanged count. It then imports a file with the header and expects the new channel appended and stored in the registry. Dialog filters built from an empty TextFilesFilter may break the dialog. Setting it to "|", an empty description followed by the bar, should probably fix that, but that needs a check.